Native callers and .NET code both reach the data object streaming side of the COM bridge, and it is not reliably usable from either direction today. The output and input streams, with their settings and control objects, must honour those settings when writing and reading data objects. A streamable data object must serialise itself to XML and binary. Native sequential streams and plain .NET streams must interoperate in both directions, and unsupported object kinds must come back as null. Batch enumeration, CopyTo argument checks and ROID-to-filename lookups must also behave predictably, so that native components can rely on the bridge.

The existing stream tests only cover byte streams through a sequential stream and enumerator behaviour when the collection changes. Nothing exercises the data object streamers through the bridge. So I do not know whether a native caller who sets IsWritingTagNumber on the settings interface or IsUsingHexForBulk on the control interface gets that setting on the underlying DataObjectStreamer. I also do not know whether the streams pass through to a .NET stream correctly. I want this pinned down end to end, using the same wrap-and-cast style the file already uses with NativeContainer.Wrap and ComWrapperFactory.

For the output side I wrap one DataObjectStreamer as "CPMSDataObjectOutputStream" and cast that single wrapper to IDataObjectOutputStreamSettings, IDataObjectOutputStreamCtl and IStreamSettings. Settings written through one facet should read back unchanged, and the dictionary should come back as the same instance. The written text should then reflect those settings. Tag numbers and DICOM representations appear, the PMS representation does not, and bulk data is hex-encoded. Instance is not defined in the dictionary, so it should probably be dropped. Writing a "Patient" object should raise NotPresentException, because the lowest object type is "Series" and the dictionary only knows Series and Image. I should confirm that this is actually the cause, not just the observed result.

The input side is the mirror image. A plain streamer writes an Image, a Series and a "Report" into memory. The wrapped input stream, with a DataObjectFactory and Dictionary set through IDataObjectInputStreamCtl, reads them back. The image should carry exactly Name, Rows and Pixels with correct elements and representations. The unknown "Report" should fail with NotPresentException. For StreamableDataObject wrapped as "CPMSDataObject", the XML form should list tags in ascending order with base64 bulk. The binary form has neither bulk streaming nor representation enabled, so Pixels should come back empty and PMSRepresentation zero.

The trickiest path is a native IPMSSequentialStream handed into writeDataObject and readDataObject by IID. The bridge has to adapt it to a .NET stream for the streamer. It is tempting to special-case managed streams only, but a native caller gives us an interface pointer and an IID. So the adapter has to accept IPMSSequentialStreamGuid and reject anything else with E_NOINTERFACE (0x80004002), which surfaces as a FailException. In the other direction, a read-only MemoryStream exposed to COM as a sequential stream should report a short read count, leave the rest of the buffer untouched, and fail a write with NotSupportedException inside. The returned and passed pointers must be released so the test does not leak references.

Edge cases I want covered: ReadPersistentDataObject and ReadHierarchicalDataObject return null rather than throwing, because the streamer does not implement those kinds. An empty collection's enumerator returns false from MoveNext. Native batch enumeration via next with skip and reset fills only the count slots it reports and leaves the rest null. CopyTo reports a null array, an index too close to the end, and a negative index as ArgumentNullException, ArgumentException and ArgumentOutOfRangeException.

Finally, ConvertROIDToFileName through the "CPMSDataRepository" wrapper should skip unknown ROIDs and keep the input order. It should return null rather than an empty array when nothing matches. The bridge registrations and the adapters behind these wrappers probably need new or adjusted code elsewhere. I will check each wrapper name resolves to an implementation before relying on these tests.